When deleting an entry from the Oplance_ce_Showing or Oplane_Jdf lists, the app always reports "删除成功!", even when the selected item is not actually removed. The message should reflect what really happened, and tell the user to pick an entry when nothing was removed.

Today Delete_ce2 and Delete_pjd show "删除成功!" first and only afterwards call Remove on the collection. The result of Remove is ignored, so the user sees success even when Selection_ce2 or Selection_jd is not in Oplance_ce_Showing or Oplane_Jdf. The message also appears before the list changes. The vertical-curve page's Delete_vce has the same pattern and needs the same fix.

I will remove first and base the message on the bool that Remove returns. A null selection still counts as success. The branch earlier in each method probably handles the nothing-selected case, for example by clearing the list, so I need to check that before relying on it. If Remove returns false for a non-null selection, the user gets "请选择需要删除的信息!". Tests should check three cases: deleting a selected item that is in the list shows success and shrinks the collection; a non-null item that is not in the list shows the prompt; and a null selection shows success.